The registry gateway URL builder ignores two things. It always points at one fixed newer gateway address, even when the downloaded resource feed lists a different gateway. It also always sends site code "0000", even when the caller has a site code, for example from a property search. The URL should follow the feed's gateway and pass a given site code through, so that users land on the right registry page.

Today GetTokiGWUrlBase returns TOKI_GW_2013_URL unconditionally. The URL generator also hard-codes tokiSitecode to "0000" and ignores the sitecode argument it already receives. Mode stays "0", and the specific flag maps Otsugo to "true" and everything else to "any". The caller that opens the browser probably wants to pass the sitecode from the cloned property search context, so dropping it means the page never opens on the hinted office.

For the base URL I'll ask MojReresourceURLFinder.Instance.GetToukiGatewayURL(), which needs the DownloadResource namespace import. If it returns null I'll keep TOKI_GW_2013_URL, so missing or stale feeds still work. Using Uri.ToString() gives the feed's URL in its canonical form, which can differ from the feed's text. Whether that form matches how the query string is appended, for example the trailing slash, still needs a check. For the site code I'll use the argument when it is non-empty and fall back to "0000" for null or empty. I'm not validating its format. Tests should cover a feed URL and a null feed, plus sitecode values of null, empty and something like "1234", and confirm that mode is still "0".